VehiclePaintShop carries its own private recursive search for finding a named transform anywhere under a kart's root. The project already has a shared hierarchy-search helper. The paint shop should use that helper so there is one lookup behaviour to maintain rather than a local duplicate.

GetRenderersUnder takes each requested name and calls the private FindDeep on the root. It drops names that resolve to null, then collects every Renderer under each match, inactive ones included. FindDeep is a plain depth-first search. It checks the transform itself first, then recurses through its children in order and returns the first match. That duplicates what the BrameRel extension FindFirstChild is presumably meant to do, so I'll delete FindDeep and call root.FindFirstChild(n) instead, adding the using BrameRel import. The filtering and renderer collection stay as they are.

The thing I still need to check is whether FindFirstChild matches FindDeep on two points. Does it consider the root itself? Does it search depth-first, so that when two descendants share a name the same one is picked? If it skips the root or walks breadth-first, some karts could get different renderers painted. A test should build a hierarchy with duplicate names and a missing name, then confirm that GetRenderersUnder returns the same renderers it returns now.